The uninstaller's progress form is hard to read and maintain because its numeric values are written as hexadecimal literals. The progress bar size, form client size, timer interval, the one-second sleeps and the 95 cap on the progress value all use hex. Nobody thinks of a 1000 ms delay or a 95 percent ceiling in hex, so tuning these values is error-prone. I want these numbers written in plain decimal. The form's behavior and layout must stay exactly the same.

The form setup gives progressBar1 a size of 0x177 by 0x13 and the form a ClientSize of 400 by 0x2a. tmrTrigger.Interval is 0x3e8. The tick handler only advances the bar while its Value is below 0x5f. Thread.Sleep(0x3e8) is called twice: once after uninstall completes, before hiding the form and calling showResult, and once after the Kill calls for "prinoDor" and "unInstaller", before the directory is removed. ClientSize already mixes a decimal 400 with a hex height, and tmrProgressBar.Interval is already a decimal 200, which shows the inconsistency.

I'll convert each literal to its decimal value: 375 by 19, 42, 1000 in all three places, and 95. I'm not introducing named constants. The values appear in a designer-style InitializeComponent and in a few handlers, and a straight literal change keeps the risk near zero. Named constants would be a larger refactor that this cleanup doesn't need. The main thing to check is each conversion: 0x177 is 375, 0x13 is 19, 0x2a is 42, 0x3e8 is 1000, 0x5f is 95.

Nothing else in the file depends on the literal form, so no other code has to change. A meaningful test is limited to behavior. The bar should stop auto-incrementing once Value reaches 95. The two pauses should still last one second. The form should still lay out at 400 by 42 with the bar at 375 by 19. All of these should match before and after the change.